The start and main menu screens create their sprite batch as soon as the screen object is built, probably before the graphics platform is ready. They also import the whole XNA framework namespace, which likely clashes with the framework's own types. Screens should be constructible early and draw correctly once loaded.

StartScreen builds its SpriteBatch in a field initializer, so it exists the moment the screen object is constructed. The SpriteBatch comes from the SunBurn sprites namespace. It probably depends on the graphics device or platform being set up, and screens may be constructed before that. LoadContent is the hook for creating rendering resources, so I'll keep the field unassigned and create the batch at the top of LoadContent. MainMenuScreen has the same initializer and needs the same fix.

The file also imports all of Microsoft.Xna.Framework. The only thing it needs from there is PlayerIndex, while types like Vector3, Matrix or GameTime probably resolve through BraveTo.SunBurn.Framework.Core, and the wide import risks ambiguous names. An alias for just PlayerIndex avoids that. MainMenuScreen and the new MainGameScreen use the same alias.

One edge case: if LoadContent runs more than once, a new batch replaces the old one, so I should check whether UnloadContent needs to release it. A test should show that constructing the screen before the platform exists does not throw, and that drawing works after LoadContent.